Every public model class in the GarneBex namespaces still carries the old "Oti" prefix: equipment, protection, wires, production and generation alike. The library should use the "Lordelin" prefix consistently so consumers see one naming scheme, and the tests should compile and construct the renamed types.

Today OtiProtectionEquipment derives from OtiEquipment. It holds relayDelayTime, powerDirectionFlag, an array of OtiConductingEquipment, an Operates_Breakers array of OtiProtectedSwitch and an OtiUnit. Its doc comment says Operates_Breakers mirrors OperatedBy_ProtectionEquipments on OtiProtectedSwitch, and both ends must be set by hand. The prefix runs through the whole model, so renaming one class on its own breaks every reference to it. The rename has to sweep every type together: base classes, field types, constructors and doc comments.

I keep member names such as Operates_Breakers, ConductingEquipments and Unit unchanged, and the fields and behaviour stay as they are. Only type names and the comment text change. The two-way link with LordelinProtectedSwitch still has to be set by hand. Some XML element names come from explicit attributes like "Conductor.ConductorType", and I leave those strings alone. I still need to check how the other types are serialized, because a type-name change could alter their element names. The unit tests that instantiate each type need the new names, and the check that matters is that every renamed class still constructs.